The background log submitter does not back off properly after failures. A failed batch submission resets the backoff to the minimum, so retries never grow longer. Shutdown also gives up after a second while the worker may still be sleeping, so the logger reports itself stopped while its worker is still running.

Two things look wrong in this logger. In the stop path, after setting _newDataFlag, it calls _backgroundWorker.Wait(1000) and then clears _isRunning. A worker that is sitting in a backoff delay can outlast that one-second wait, and the existing comment already admits this. So _isRunning goes false while the worker is still alive. I'll wait on the worker with no timeout, so _isRunning only changes once the worker has really exited. I still need to check that the backoff delay can end on its own or be cancelled, or Stop could block for a long time. In the submit loop, _backoffSeconds is set to settings.LoggerMinimumBackOffInSeconds right after SubmitBatch, even when postResult is false.

That means a batch that fails without throwing wipes out any growth in the backoff. The fix is to reset it only when haveErrors is false, so that only a successful post resets it. The catch block, which probably handles growth after an exception, stays as it is. Tests should check two things: repeated false results make the backoff grow instead of staying at the minimum, and Stop returns only after the worker task has finished.